The looping background sound for the selected button is found by adding the raw number 7601 to the button type. If the SoundTypeEnum entries move or get renumbered, the wrong clip plays with no warning. The offset should follow the enum itself so the mapping stays correct as sounds are added.

This code picks the loop sound in two places. One is the first play through GameManager.Instance.PlaySound, with AudioType.Loop, false and volume 0.3f. The other is the reload path, which loads an AudioClip by the enum's name through ResourcesManager.LoadItem, assigns it to the existing AudioSource and calls Play. Both add a hard-coded 7601 to (int)ButtonType. That number probably matches the value of SoundTypeEnum.BGM_Jueju, the first entry in the run. I want to write the base as (int)SoundTypeEnum.BGM_Jueju so the intent is visible and the sum follows the enum if it is renumbered. I am not building a lookup table, because the existing comment already relies on enum order and the same offset style is used in HuangXiangWenXiPlane, NiaoPlane and QuYuanBeiMi_Item, which I am updating the same way.

Both call sites have to change together. If they do not, the first play and the reload could resolve to different clips. This does not check that ButtonType and the sound entries are still in matching order, so that stays a convention. Before relying on the change, I still need to confirm that BGM_Jueju is 7601 today, because otherwise behaviour shifts. A test should check that each ButtonType value resolves to the same SoundTypeEnum member as it did before, and that the clip name passed to LoadItem matches that member.